The app's background services can start and touch the local SQLite database even when MainActivity has never been created. When that happens, no database implementation is resolved and the service fails. The database should be reachable from any entry point in the process, not only from the main screen.

The Application subclass's OnCreate currently calls base.OnCreate, registers the activity lifecycle callbacks and initialises UserDialogs. It does not make ISQLite available. The Android side now has a SQLite_Android class that returns a connection to a single file in the app's files folder, and it carries a Xamarin.Forms.Dependency assembly attribute. But that attribute-based lookup probably depends on Forms being initialised, which likely happens only in MainActivity. A service started without the activity would then get nothing back from DependencyService.Get<ISQLite>.

So I register ISQLite to SQLite_Android explicitly in Application.OnCreate, right after base.OnCreate. This uses Xamarin.Forms.DependencyService.Register, and the full name keeps it apart from our own DependencyService namespace. Application.OnCreate runs for every process start, so services are covered. SQLite_Android only needs Application.Context, which already exists at that point. I still need to check that registering it alongside the attribute causes no duplicate instance. A test should start a service with no activity and open the database.